The pay shade should show a counter that counts down while the carrier answers a payment request, and the carrier's answer delay is changing with it. The character-select screen test hard-codes its wait for that answer, so it needs to follow the real delay.

In the character-select scenario, the test taps OKButton on UIPopUpPanel with a fixed 2 as the second argument. That number is probably the simulated time to run after the tap. It then asserts that kuwan_Level is still 0 because the pay request ended unpaid, and that the state is back at STATE_CHARACTERSELECT. The fixed 2 only works while the carrier answers within that time. The payment tests now expect the shade's Counter label to read "58" after 2.5 seconds and the shade to stay up for CarrierBilling.AnswerDelay, so the delay is probably getting much longer, and 2 seconds would check the state before the answer arrives.

I would rather tie the wait to Billing.CarrierBilling.AnswerDelay plus a 0.5 second margin than replace it with another literal. That matches how the payment tests wait and keeps this test right if the delay is tuned again. The assertions stay the same: the request still ends unpaid, and the screen must return to character select only after the answer.